When a long paragraph wraps across several display lines and the user types an "=" calculation or date command on the next line, pressing Enter picks the wrong line. The command line should be found by lines of the text, not by wrapped display lines, so calculations after long paragraphs evaluate correctly.

In the Enter handling, the command line's index comes from rtb.GetLineFromCharIndex(caretPosition). That counts display lines, so a wrapped paragraph counts as several. The index is then used against rtb.Lines, which holds one entry per line of the text. After a long wrapped paragraph the two disagree, and the wrong entry, or none, is taken as the command. The "caret at line start" check uses GetFirstCharIndexOfCurrentLine and has the same problem, and so does GetFirstCharIndexFromLine, which gives the start of the replacement. I'll count '\n' in the text before the caret to get the index. "Caret at line start" becomes "the text before the caret ends with '\n'". The start offset becomes the sum of the earlier Lines lengths plus one each. Everything then works in one unit.

The test should put a paragraph long enough to wrap, made of "words" repeated 40 times, before "=3+4". After Enter it should read the paragraph, then "3+4 = 7", with the paragraph itself left as it was.